FunSubscribeWM requests should not pile up without bound when the worker is stuck, for example inside an OnSubscribeWMState handler. A full buy side should refuse further buy requests with a nonzero return, not block the caller or grow memory. Sell requests must still be accepted, so one busy side never starves the other.

I want each side to have its own bounded queue. When a side is full, FunSubscribeWM returns nonzero right away instead of waiting. A single shared bound would let a burst of LimitBuy requests lock out LimitSell ones, and a blocking add would hang the caller's thread behind a handler it may not control. I still need to check how the worker and queueing are built today, and whether other request kinds share this path.

The test has to fix the boundary exactly. I hold the worker inside OnSubscribeWMState with one ManualResetEventSlim and wait on a second, so the first request is already dequeued and does not count. The next 5000 buy requests should each return 0, and the one after should not. A sell request sent right after must still return 0. The busy.Wait timeout stops the test from hanging if the worker never starts. Calling release.Set before the using block disposes the api lets the worker finish cleanly. I also need to confirm that disposal drains or drops the queued requests without blocking.